Disposing the stream returned by WalletCrypto's stream-based Encrypt leaves the source stream open, and the transform that actually does the work is not the one cleaned up. Disposing the returned stream should close the source too, and the encrypted bytes should still decrypt back to the original clear text.

Today the private `Do(Stream, SymetricalKey, Func<Aes, ICryptoTransform>)` always calls `aes.CreateDecryptor()` and hands that to `WrappedStream` as a disposable. The `CryptoStream`, however, is built with a second transform from `op(aes)`. So an unused decryptor gets disposed, while the real transform is never tracked. Separately, `WrappedStream.Dispose` calls the base and disposes its extra disposables, but never disposes `_original`. I take `_original` to be the inner `CryptoStream`, so the caller's source probably stays open.

I'll call `op(aes)` once and pass that same transform both to the `CryptoStream` and to the disposables, which also drops the stray decryptor. In `WrappedStream.Dispose` I'll also dispose `_original`. A `CryptoStream` should then close its source, since it isn't told to leave it open.

The test encrypts a small buffer through the stream, copies it out and disposes the stream. It then asserts that `source.CanRead` is false and that `Decrypt` on the copied bytes returns the original bytes.